The car controller looks up its Rigidbody2D with GetComponent on every physics step. That is wasted work in the hottest loop of the car. Look the body up once and reuse it from then on, so that driving behaves exactly as it does now.

Right now FixedUpdate declares a local body and calls GetComponent<Rigidbody2D>() every fixed step. The wheel parts are already cached: frontWheelPart and backWheelPart are fields, filled lazily with an "if null, look it up" check. The body is the odd one out. It is a per-step component lookup for something that never changes on this object, and opponent bikes already keep their Rigidbody2D in a field.

I'll add a private body field and fill it lazily in FixedUpdate with the same null check the wheel parts use. That keeps the method self-contained. It also avoids depending on a particular Awake or Start ordering, since I haven't checked whether this script has those methods or what they do. The rest of FixedUpdate reads body the same way, including the isKinematic early return, so behaviour stays the same as long as the component exists. If the body is missing, the code fails at body.isKinematic just as it does today.

Other methods in the class may also call GetComponent<Rigidbody2D>(). I still need to check and route them through the field. A test should confirm that physics, the kinematic skip and the wheel-missing skip behave as before.